Heat-map coloring is really an on/off setting, but the HeatMapColoringMode enum offers eight values: Disabled, Enabled, Bar, BidAsk, By24hChange, DependsOnTrend, InDepthOfBook and Off. Each view uses its own pair of them. The symbols grid toggles between Bar and Off. The heat-map panel uses By24hChange and Disabled. The settings page writes DependsOnTrend, and the default is InDepthOfBook. Because of this, a mode set in one place can read as "off" in another. The setting should have just two states, on and off, and mean the same thing in every view.

In this view model, UpdateMaxChangeBid and the throttled worker it invokes both return early when HeatMapColoringMode equals Off. IsHeatMapColoringEnabled is true only for Bar, and OnChangeHeatMapColoringCommand flips between Bar and Off. So if the settings page stores DependsOnTrend, or the config default of InDepthOfBook applies, this grid shows coloring as disabled. It would still run the max-change scans, because the mode is not Off. The extra names carry no distinct behaviour. They are just inconsistent spellings of "on" and "off."

Mapping each value to "on" or "off" in every consumer would be possible, but it keeps the confusion alive. Instead I reduce the enum to Disabled and Enabled. Then every comparison here uses those two: the early returns check Disabled, the enabled property checks Enabled, and the toggle flips between them. The same rewrite goes into the heat-map view model, the settings page's checkbox mapping, and the config default, which becomes Enabled.

Edge cases: persisted settings may hold the old names. How the stored value gets deserialized still needs a look, because a removed name might fail to load or fall back. While in the config class, I also update the histogram and TnS defaults to the enum member names used now. A test should check that the toggle goes Enabled→Disabled→Enabled. It should check that IsHeatMapColoringEnabled tracks only Enabled. It should also check that a mode set on the settings page reads the same in both view models.